The MySQL import connection settings let users pick an SSL mode and a connection protocol. They also let users enter a connection timeout, default command timeout, table cache age, keep-alive and procedure cache size. None of these reach the connection string that actually gets built. Whatever the user enters is ignored when connecting, which can make connections to servers that need those options fail. These choices should take effect.

When the model builds its MySQLBuilder today, it copies flags such as UseCompression, UseUsageAdvisor and UsePerformanceMonitor, and it handles the BlobAsUTF exclude pattern. The SSL mode, the protocol and the numeric tuning values sit on the model but are never copied. So the builder's own defaults always win. The numeric settings are stored as strings, probably because they are bound to text inputs. For each one that is non-null and parses after trimming, I will parse it to the builder's type: uint for the timeouts, keep-alive and procedure cache size, and int for DefaultTableCacheAge. Empty or non-numeric text is skipped, so the builder default stays and nothing throws while the string is assembled.

SSL mode needs special care. The model's stored default is MySqlSslMode.None. If I copied it without a check, every existing configuration would quietly move from the builder's Preferred default to None. So I only copy the mode when it is not None. The catch is that a user can no longer force SSL off through this path, and that is worth a look. ConnectionProtocol is copied every time. I still need to check that its model default matches the builder's default. Tests should cover: valid numbers end up on the builder, blank and garbage strings leave the defaults alone, and None keeps SslMode at Preferred.